The observation processing method takes a flag called fromV2 that says where the data came from rather than what it means. Observations from device messages should be clearly marked as internal, and the historical option should come first, so callers can't confuse the two.

Today Process on DataInputV1Service takes observations, then fromV2, then isHistorical. After validation, if fromV2 is false, it runs the registry updates one observation at a time before recording. The flag is really asking whether the data is internal, meaning it arrived from device messages through the V2 path rather than over HTTP. Naming it after an API version hides that. So I'm renaming it to isInternal and moving it after isHistorical, which probably matters more to ordinary callers. The interface needs the same signature. Renaming alone would leave the odd ordering, and a separate method would duplicate validation and recording.

The risky part is the reordering. Any caller that passes these flags by position, with no names, now compiles fine but changes meaning. A true that used to mean "from V2" would become "historical". I need to find every caller, probably including the V2 service, and switch them to named arguments. Tests should check three things: with isInternal true the registry updates are skipped; with it false they still run; and isHistorical reaches recording intact.